Cancelling picks on a wave plan leaves the data inconsistent. If any selected assign had its source repointed, only those assigns' packing labels go back to the source location and LPN, and the rest stay behind. Each wave plan detail's picking quantity is overwritten with a total of only the selected assigns instead of being reduced by them. For sales-order waves, the sowing pool is looked up by the picking location and LPN rather than where the picked goods now sit. Cancelling should return every selected label, reduce detail quantities correctly and adjust the correct sowing pool.

Right now, after saving `wavePlanAssigns`, the code branches on `newAssignList`. If any source was repointed, it calls `UpdatePackingLabelByWavePlanAssign(newAssignList, 1)`. Otherwise it uses the full selection. So in a mixed selection, the labels of the assigns that were not repointed never move back. I'll always pass `wavePlanAssigns.ToList()`, because every selected assign is being cancelled, repointed or not.

The detail update sets `p.PickingQty` to the sum of `PickingQty` over the selected assigns that still have `IsPicking` set. That sum covers only the selection, not every assign under the detail. So it wipes out quantities picked by assigns the user did not touch. And if `IsPicking` has already been cleared on these assigns earlier in the method, which I still need to check, the sum is probably zero. The right meaning is to take the cancelled quantity off the current total. So I'll sum `PickingQty` per `WavePlanDetailId` over the selected assigns, drop the `IsPicking` filter, and subtract the result. `UpdateWavePlanDetailState` then runs on the corrected value. Assigns with a null `PickingQty` add nothing. A test should pick on two assigns of one detail, cancel one, and check that the detail keeps the other's quantity and ends in the right state.

The sowing adjustment for `OrderType.WavePlanForSalesOrder` finds the first Available pool using `PickingStorageLocationId` and `PickingLpn`. After picking, the goods sit at the target location and LPN, so the pool to reduce is probably keyed there. The match should use `TargetStorageLocationId` and `TargetLpn`, and the comment should say "target location". The `.Value` access assumes the target location is set on every cancelled assign, which is worth confirming. If no pool matches, nothing changes, as now. A test should check that cancelling reduces the pool at the target location, for example Available 8 with 3 cancelled leaves Available 5. It should also check that a pool at the picking location is left alone.